The minute-sample buffer code is harder to read than it should be. The indexer works out a clamped index but then recomputes the same sum instead of using it, and the append path copies the incoming time into a throwaway local twice and casts an integer to double needlessly. The goal is to tidy this up with behaviour left exactly as it is.

The indexer computes n as startIndex+index and returns collection[0] when n is negative. Otherwise it rebuilds startIndex+index and uses that instead of n. That is the same value, so reading n directly is clearer and cannot drift if one of the expressions is later edited. In the append routine, a local named end is assigned from dt twice, once before each minute difference is computed. Both the overflow check against MAX_MINUTES and the gap count newdiff can read dt directly. The filler loop passes (double)(i+1) to AddMinutes. The int converts implicitly, so the cast adds nothing.

None of this should change results. The divisor of 600000000 ticks, the diff >= MAX_MINUTES reset, and the rule that a gap under a minute gives newdiff 0 all stay in place. start is still reassigned to the last sample's time before newdiff is computed. Tests that cover negative indices and multi-minute gap filling would probably be enough to confirm the output is unchanged.